The primitive classes in ValleLia.Primitives, including this box-like solid, refer to Point, Rectangle, Mesh and Line by their short names only. These names are no longer unambiguous, so the build breaks or could bind to the wrong type. Every geometry reference in these primitives needs to point clearly at the ValleLia math types. The public fields, properties and override signatures should keep the same types they always had. Geometry, meshes, drawing and hidden-line output must not change at all. The goal is to make the build stable, not to change behaviour.

The class declares BasePoint, Normal and Vector as plain Point. YVector, CenterOfLower, ShapeOfLower, the static Cutting, GetPoints and CreateMesh helpers, and the drawing, hidden-line, export, Move, parametric and GetBasePoint overrides all use the short names Point, Rectangle, Mesh and Line. Each name is resolved through whatever is in scope for ValleLia.Primitives. The code already writes System.Math.Tan in full, and that hints at the situation. Inside this namespace a bare Math means ValleLia.Math, so Math.Point is a reliable way to reach the library's point type from here.

My reading is that these short names now clash with something else in scope, probably another type or imported namespace that also defines Point, Rectangle, Mesh or Line. The compiler then reports an ambiguity, or it quietly prefers the other type. Either outcome is bad. The ambiguity stops the build. The silent binding is worse, because fields and overrides could end up typed differently from the base class they override.

One fix would be alias directives at the top of the file. Another would be removing whichever using brings in the clashing names. I'd rather qualify at each use site as Math.Point, Math.Rectangle, Math.Mesh and Math.Line. That keeps every declaration readable on its own, whatever usings get added later. It also matches how sibling primitives are being updated: some write Math.Point and one writes ValleLia.Math.Point in full. Aliases would work in one file, but they would have to be repeated in each file and are easy to lose during edits. I'm leaving Plane, PointArray, PointFArray, Angle, DivideSetting and the rest short, since they do not seem to be part of the clash. That still deserves a check when the project builds.

Several spots are easy to miss. The nested types need the prefix too, as in Math.Mesh.FaceEdgeFlags.X_P in the AddLoopFace and AddFace calls and Math.Rectangle.ContainsRes.Outside in the range test. The casts inside the hidden-line loops, such as (Math.Point)drawLines2[i][j], have to change, and so do the List of Math.Line that collects already-drawn segments. Array creations need it as well: new Math.Point[8] and the Math.Point array in GetParametricAxisParameter. The overrides CreateMesh, Move, GetBasePoint and GetParametricAxisParameter must keep matching their base declarations, so the base class has to name the same ValleLia.Math types. I still need to check that. Static calls like Point.Cross become Math.Point.Cross. System.Math.Tan stays as it is.

The same pattern has to reach every other primitive that uses these short names, including the section-steel classes and the one whose lower and upper faces are Rectangle values. Any file I miss will keep failing or keep binding wrongly. Nothing in the logic changes. The corner order in GetPoints, with 0..3 as the lower end and 4..7 as the upper end, stays put, and so do the gap offset in CreateMesh and the opposite winding of the two end caps.

For verification, the first check is that the solution compiles without ambiguity errors. After that, the tests should show the behaviour is unchanged. For a depth of 100, GetPoints should still place the lower end at -50 and the upper end at +50 along Normal. CreateMesh with a nonzero gap should still give a mesh widened about the original. Move should still shift BasePoint by the vector, and GetBasePoint should still return it. A reflection test could also confirm that the public fields and override return types are ValleLia.Math types, which would catch a wrong binding that compiles cleanly.